When the next day's login bonus shows seven days of rewards, the login bonus screen lays them out unevenly. The row template holds six items per line, so the seventh reward ends up alone on a second line. The rewards should instead be split into two balanced rows, four then three, so the screen looks even. A test should cover this case.

The login bonus view fills rows from a row template that holds six items per line, with a blank placeholder's worth of slots. A plain fill therefore produces six items and then one. The fix belongs in the login bonus layout code, which probably lives in the Wizard.UI.LoginBonus view or whatever populates its UIGrid rows. When the count exceeds one row's capacity, it should spread items evenly across the needed rows, with the earlier rows taking the extra one: seven rewards become four and three. I prefer computing the number of rows from the capacity and then dividing evenly over widening the template, because other counts such as six or fewer must stay on one line. Counts that divide evenly across rows need no special handling.

The test drives the real flow. It marks the tutorial done, sets LastBonusDay to yesterday and BonusCount to 1, sends a LoadTask, and asserts that the login bonus data exists. It then switches to the LoginBonus scene and waits for seven Item components under UIGrid parents. Grouping them by parent transform must yield the row sizes four and then three.